In JVWorkspaceItemBase, the code that saves an item's path and loads its comm service path uses vague local names, `arg` and `text`. A reader has to trace each call to learn what the variable holds. The names should say what the values are, so the save and load logic reads plainly. Behaviour must stay exactly as it is.

In the save routine, the value from JetFileUtils.RelativePathTo(Project.ProjectPath, ItemPath) is stored in a local called `arg` and written as the ResXML.PATH attribute. In the load routine, the ResXML.COMMSERVICESPATH attribute is read into `text`. That variable is compared against string.Empty, made absolute with JetFileUtils.MakeAbsolutePath, and passed to FindByPath. Only a matching JVFileItem whose ItemType is WorkspaceItemType.CommService is assigned to CommServiceFile. Neither name says what the variable holds, and `text` even changes from a project-relative path to an absolute one partway through.

I am renaming them to `relativePath` and `commServicePath`. I considered splitting the comm service variable into separate relative and absolute locals. I am keeping the single reassigned local instead, because the goal is readability with no change to control flow. The existing comments do not explain the relative-to-absolute step. Every use of each variable sits inside the method being edited, so nothing outside has to change. The empty-string check, the FindByPath pattern match, and the attribute names all stay the same. The saved XML and the loaded CommServiceFile behave as before. The existing round-trip behaviour is enough for testing: save an item with a comm service, then reload it. The test should check that the path attribute is relative and that the CommServiceFile resolves to the same item.